Relative URLs in stylesheets are resolved to wrong addresses. Single-quoted values such as url('img/a.png') keep their quotes and stray spaces. Deep "../" chains can walk past the start of the path or leave doubled slashes. Root-relative paths are joined to the wrong host part. Every url() reference should resolve to the correct absolute address, so that linked images and imports actually load.

In the url() extraction, the code strips "url(", ")" and double quotes, but single quotes and surrounding whitespace survive. Anything written as url( 'foo.png' ) then reaches ResolveUrl as a malformed string. I'll also trim the value and strip single quotes after removing the double quotes. In ResolveUrl, the parent-walking loop only checks documentUri.Segments.Length > 1. It then indexes Segments[Length - 1 - i - lastSegment], which can reach index 0 (the root "/") or go negative once parentCount is large. I'll guard on that exact index being positive, so extra "../" stop at the root instead of stripping "/" or throwing. The same guard belongs in the file-path branch further down, which has the identical loop.

After the segments are stripped, result normally ends in "/", because segments carry their trailing slash. Prefixing url with "/" therefore produces "//". I'll add the slash only when result lacks one. For the root-relative branch, I'll take documentUri.GetLeftPart(UriPartial.Authority) rather than the host variable. That keeps the scheme and port, though how host is built probably needs a look. Tests should cover: single-quoted and space-padded urls; "../" counts equal to and greater than the depth; no double slashes; and "/x" on a non-default port.